The firmware-transfer code is hard to follow. The file parse carries a flag that never changes and a processed file name that nothing reads. The PIC check keeps a "received" flag that is never consulted. A result-code branch returns false on both arms. The relocated-entry bytes and the retry counter have one-letter names that hide what they mean. I want these cleaned up so the success and failure handling, the retry loop and the entry-byte layout read clearly. Behaviour must stay exactly the same, with no change to timing, UART configuration or the bytes written.

In the parse routine, `trans_ok` is set to true and is then only tested before `transferringFile(lines)` is called. Because nothing in the routine clears it, that outer `if` is always true, and it adds an extra nesting level around both the success and the failure handlers. Next to it, `info` takes `hexFile`, lowercases it and strips ".tss", and then nothing reads it. In `checkPIC`, `recievedOk` is set when the first byte comes back as 0xAA, but the loop only looks at `success`. In the result-handling `else`, the `result == 90` test returns false on both arms. None of these affect behaviour. They just make a reader look for a meaning that isn't there.

I'll make the result of `transferringFile(lines)` the direct condition. On success the code sleeps for 1000 ms, then sets the "Hotovo" text, hides the progress bar, shows and selects the button, sets `timeout = 400`, enables `timer1` and calls `HidUart_SetUartConfig(device, 4800, 3, 0, 0, 0)`. On failure it does the "chyba" equivalent, with the UART call coming before the timeout and timer lines. I'll keep both delegate bodies statement for statement in their current order and only lift them one indent level. I'll leave the existing comment about the 4800-baud setting in place as well. The `else` with the 90 test collapses to a single `return false`.

For the naming, `configureTransfert` builds `temp` as (flashMem − bootloaderSize + 8) / 2 and slices it into `a`, `b` and `c`. I'll rename these to `target`, `upper`, `high` and `low`, which matches their role: the upper nibble masked with 0x0F, the high byte, and the low byte. The bytes land in `picMem[0..3]` as low, 0xEF, high and 0xF0 + upper. The comments already describe this layout, so I'll reword them to the new names and keep the example: flashMem 0x8000 and bootloaderSize 0xC8 give target 0x3FA0 and bytes A0 EF 3F F0. I'll keep the masks, the casts and the 0x200000 bound remark unchanged. In `checkPIC`, `x` becomes `attempt`. I considered leaving the names alone and only deleting dead code, but the byte-slicing is the part most likely to be misread, so the renames carry real value.

I'll also inline `status2`. The call `HidUart_SetUartEnable(device, true)` still runs exactly once per iteration when `attempt > 2`, and its result is still compared with 0. Only the temporary goes away, so the call count and the branch stay the same.

Edge cases to watch. The anonymous delegates capture locals, so I need to confirm none of the renamed variables are captured. From what I can see they aren't, because the delegates use fields like `timeout`, `device` and `timer1`. The progress-bar step and the re-enable both trigger on `attempt > 2`, which is the same bound as before. The loop still exits on `aborted`, on reaching `nbTries`, or on `success`. Dropping `recievedOk` leaves the 0xAA branch assigning `selectedPicInfos` and `success` as before. I should probably also search the project for any other reference to `trans_ok` or `info`, though as locals they shouldn't leak out of the routine.

Nothing else has to change. For tests, the key thing to pin down is that `configureTransfert` writes A0 EF 3F F0 into `picMem[0..3]` for family "C" or "J" with flashMem 0x8000 and bootloaderSize 0xC8. It should also set `dividerHexToMemory` to 1 as before. A second check should confirm that a failing `transferringFile` still shows "chyba" and reconfigures the UART to 4800. A third should confirm that `checkPIC` still calls the enable function only on the third attempt and later ones.